The sound manager and the localizer may connect to the save data late, in Start, if it did not exist when they initialized. In that gap, volume or language changes are quietly not saved, and the later load then overwrites them with the stored values. Both should load their saved settings as soon as they initialize and save every change from then on. Settings should never be silently dropped or reverted.

Today both ST_SoundManager and ST_Localize keep an mIsRegistered flag. Initialize calls a Register helper that returns early when ST_Singleton<ST_GameData>.GetInstance() is null, and Start retries it. The save paths check the same flag and skip when it is false. For the sound manager, that happens in Update once mIsDirty is set. For the localizer, it happens in SetLanguage. So a volume or language set before Start is applied in memory and marked clean, but never written. When Start finally registers, the load replaces it with whatever was stored before. The fallback hides a missing dependency instead of fixing it, and the result is settings that revert for no clear reason.

I'm dropping the flag, the Start method and the Register helper in both classes. Initialize will call GetInstance().Register(KEY, this) directly, which loads the saved values at once. The save paths will call GetInstance().Save(KEY) without a guard. This relies on GetInstance returning a usable ST_GameData whenever these singletons initialize, and I still need to check how ST_Singleton creates or finds instances to confirm that. If it can still return null, this now fails loudly with an exception instead of silently losing data. I prefer that to keeping the deferred path. The Load implementations stay as they are: they set fields directly, so loading does not trigger a save.

Tests should check three things. Saved volumes and language are in effect right after Initialize, with no Start needed. A SetVolume followed by an Update calls Save(KEY) exactly once and clears mIsDirty. A language change saves immediately, while setting the same language again does not.